Two local variables in the page code are named misleadingly. `trans` holds the overlap between the occluded area and a control's rectangle, not a translation. `maxwidth` is simply the current window width, not a maximum. The names should say what the values are, so that readers of the keyboard-shift and app-bar logic are not misled. Behaviour must stay exactly the same.

In the keyboard-occlusion handler, I copy `occRec` into a local, call `Intersect` with the control's element rectangle, and return early when the result `IsEmpty`. The name `trans` suggests the value is the translation applied to the control. It is really the overlap between the occluded area and the control. Anyone reading the shift logic further down could mistake it for the offset. In `MainPage_SizeChanged`, `maxwidth` is just `Window.Current.Bounds.Width`, and the code compares it against the height to detect landscape. "max" implies a limit that does not exist. I'll rename them to `overlap` and `windowWidth`.

This is a pure rename, and both variables are locals, so nothing outside these methods needs to change. I still want to check the rest of each method for later uses of `trans` or `maxwidth` so the build stays clean. No behaviour changes: the empty-intersection early return and the width-greater-than-height check stay as they are. Existing tests, if any, should keep passing unchanged.